The weekly countdown utility in Carbon.Core.Unity.Utility works, but its private fields and locals are named inconsistently. There is `theDayToNextWeek`, `remainSeconds` and the misspelled `timeFormting`, while the serialized fields use the `m_` style. This makes the class harder to read and out of line with the naming cleanup going on elsewhere in the codebase. I'd like the names tidied up so they describe what they hold and follow a consistent member convention. The countdown's behaviour and displayed output should stay exactly the same.

The class keeps four private int fields for the countdown: days to the next week, plus remaining hours, minutes and seconds. `CalculateTime` fills them from `DateTime.Now`. `SetAllTextField` pushes each one through `ToTimeString`, which prepends `kZeroString` when the string is one character or shorter. The logic is fine. The problem is only the names. `theDayToNextWeek` reads awkwardly, the `remainX` fields are vague about being member state, and `timeFormting` is misspelled. Nothing in the names separates fields from locals.

I'll rename the fields to `mDaysToNextWeek`, `mRemainingHours`, `mRemainingMinutes` and `mRemainingSeconds`, and the local to `timeString`. The serialized `m_`-prefixed TextMeshProUGUI fields are the other convention in the file. I'm leaving those alone on purpose, because renaming a `[SerializeField]` would break the serialized references in existing scenes and prefabs unless I added `FormerlySerializedAs`. That is outside the scope of a readability pass. These four fields are private and not serialized, so renaming them carries no serialization risk. This fits the wider cleanup, such as the `IsObserver` to `isObserver` parameter rename in the ability helper.

All the uses of these fields are inside this class, which I'll confirm with a project search before renaming. So the only edits are the declarations, `CalculateTime`, `SetAllTextField` and `ToTimeString`. The arithmetic is untouched: the `7 - DayOfWeek - 1` and the `24`/`60` offsets stay, and so does the length check on padding. Behaviour is therefore identical. A test worth keeping would pin `ToTimeString`: a single digit like "5" becomes "05", while "12" passes through unchanged. If I could inject a clock, I'd also check the day/hour/minute/second values at a fixed time. For now, compiling and seeing the same countdown text is the check.